Error and message lookups in this collection class, and in sibling API classes, go through helpers with unclear short names. Readers cannot tell resource text from encoded-ID lookups. I want self-describing names throughout, with every message and exception text staying exactly as it is now.

Right now, when mParent is null, the parent check throws a COMException whose text comes from w.gc(). When HasTopVersion fails, the newest-version accessor formats w.ff() with ac.hn(1804507942). Add and AddEmpty throw NotImplementedException using ac.hn with fixed numeric IDs. The behaviour is fine. The trouble is that w and ac, and members like gc or ff, say nothing about what they return. So nobody can tell a localized resource message from a lookup of a string by numeric ID. The same lookups are spread across the document, folder and document-type collection classes.

I'll give both helpers descriptive names across the project instead of adding local aliases in each file. Aliases would leave two names for one thing. The numeric IDs stay exactly as they are, and so do the format arguments. Each old member must map to one new member everywhere it appears. For example, w.gc() is used by several parent checks, so all of those calls must move to the same replacement. A test should pin the exception texts for a null parent, a missing top version, and the not-implemented paths, and confirm they are unchanged.